Several command classes in the model controller's service layer carry misspelled identifiers. The port group add command exposes its group through a private property named PortGroupp, and its matching remove command uses the same spelling. Elsewhere in the same area there are similar slips, such as destinateion in the signal-connect subcommand and copiedDebugSyplmbolFile in the file-reference copy. These names make the code harder to read and search, and they look like mistakes to anyone reviewing it. The spelling should be corrected throughout, with no change to how any command behaves.

The add command for port groups casts AffectedObject to PortGroup through a private expression-bodied property currently named PortGroupp. InternalExecute switches on AffectedContainer (ApplicationProcess, SimulatorExtension or PortGroup) and calls AddPortGroup. Otherwise it throws ArgumentOutOfRangeException. It then sets the group's parent to the container and copies the container's ParentProcess. InternalUndo mirrors this with RemovePortGroup and clears both links to null. Nothing is wrong with that logic. The only problem is the doubled "p" in the property name, which appears at every use site.

The fix is a straight rename of the property to PortGroup and of each reference in both methods. I am choosing PortGroup rather than some other name such as Group or AddedGroup because it matches the type and reads naturally at the call sites. It also lines up with how the remove command will be named once I fix it the same way. Naming a member after its own type is the usual C# "Color Color" case. I still want to confirm that the cast (PortGroup)AffectedObject and the type pattern case PortGroup affectedGroup keep binding to the type and not the property. The cast and the pattern with a designation should both resolve as types, but the compiler is the real check here. The property is private, so no callers outside the class can break.

The same sweep covers the sibling files. The remove command gets the identical property rename. In ConnectSignalsSubCommand the field and constructor parameter destinateion become destination, which also touches the this.destination assignment and the uses in execute and undo. The local copiedDebugSyplmbolFile in the file-reference copying becomes copiedDebugSymbolFile, including its null check and the SetDebugSymbolFile call. The constructor parameter rename could matter if any caller uses named arguments, so I should search for destinateion: before finishing. The existing comments about ParentProcess handling stay as they are, since behavior does not change.

No new test is needed for behavior. What matters is that the project compiles and the existing tests for these commands still pass. Those are the add and remove port group execute and undo round trips, signal connection and disconnection, and file-reference copying with and without a debug symbol file.